The access-description types that plugins return (the GUI type enum, the variable description and the access object) are defined only inside the local marketplace plugin API. Other projects need the same types without pulling in this plugin API, so they should live in a shared common location.

Right now this file declares the plugin interface, whose GetAccessFlags returns Access, together with the GUIType enum, the Var class with its Type and DropdownValues, and the Access class with LicenceKey and a Variables dictionary keyed by string. Anything outside Draderel.Marketplace.Api.Lokal that wants to build or read an access description has to reference this plugin API. I'm moving these three types into Draderel.Common.Interface and adding a using for that namespace. The interface keeps returning Access, and the signature stays exactly as it is.

I'm relocating the types rather than making a copy, because two parallel Access classes would not convert into each other and plugins would break. The moved types need to keep their names, their member shapes and their defaults, meaning the empty list and the empty dictionary. Otherwise existing plugins that fill Variables without initializing it would fail. Other files that refer to these types probably need the new using too, and I still need to look for them. A test should check that a plugin exported through MEF still returns an Access from the common namespace, with its variables intact.